Several of the gameplay test classes (gameplay, boss, pickups, combat) each define their own copy of the floor-manager shortcut and repeat the same setup for a fresh run at a given depth. They should share one definition of both, so that changing how a run starts means editing a single place.

Right now GameplayTests, BossTests, PickupsTests and CombatTests each declare a static Floor property that returns ArManagerReferences.floorManager. Each StartRun also repeats the same setup: it creates a new Session, sets its depth, and resets ArWhiteBoard.loadout to four empty modules and ArWhiteBoard.plugins to two empty slots. All four classes already derive from GameTest, so I'll move the Floor property and a protected static NewSession(depth) into GameTest and have each StartRun call it. I'm keeping them static because neither touches the runner.

PickupsTests is the one that differs. It builds the plugin array with the given plugin in the first slot. Once it calls NewSession, it only needs to set plugins[0] afterwards. Its playerHealth line stays where it is, after the session exists.

I need to check that no class keeps its own Floor, since a local copy would hide the shared one.

No new test is needed. The point is that the existing boss, pickup, combat and gameplay tests still pass unchanged. A null plugin in PickupsTests should still leave both slots empty.